When a common combo criterion (CritereCommunComboViewModel) is cloned, the copy does not carry its child combo criteria. A duplicated criterion therefore comes out incomplete. The clone should hold its own independent copies of the children, so that editing the copy never touches the original.

Today DoClone builds a new CritereCommunComboViewModel from Numero, ResultatViewModel, Modele, _modeET, _nombreMiniAValider and _valeurMiniAValider. It then copies only the display flags: AfficherNumero, CommentairesIndependant, AfficherCouleurResultat and ComprisCompletion. Criteres is never set, so the child CritereComboViewModel entries are either missing from the clone or whatever the constructor happens to build. I could just assign the same list, but then the clone and the original would share child view models, and a selection made in one would show up in the other. So I'll deep-copy it: map each child through its own Clone(), cast back to CritereComboViewModel, and make a new list. This probably needs System.Linq in scope.

The other clone path, in a sibling file, has the same gap and needs the same Criteres line. A test should clone a criterion with several children and check that the counts match. It should also check that each cloned child is a different instance from its source, and that changing a value on a cloned child leaves the original unchanged.